The game-type and game-mode enums know only 8-ball and the PvP/PvE split. Code such as the new rules tests refers to game types and modes by other names, and 9-ball, carom and more modes are missing. Old members and their values must stay.

Today the game-type enum has a single member, Pool8BallSi, so its value is zero. The mode enum has PvP, and also PvE, which it must hold for an alias to compile. The new rules tests build a Match with GameType.EightBall, and other callers use names like REGULAR or ADVENTURE_PVE for what are really the PvP and PvE stages. I add these names as aliases that share the existing values rather than renaming the members. That way serialized values and any code using the old names keep working.

After the aliases, the new members Pool9Ball, Carom and DrunkenCarom take the next implicit values, 1, 2 and 3. In the mode enum, FFA, Collection and PackagesARS follow ADVENTURE_PVE, so FFA gets PvE's value plus one. I need to check that this does not land on PvP's value.

Switches over these enums may need cases for the new types. A test should pin down that EightBall equals Pool8BallSi and that REGULAR equals PvP.